The utility class and a few managers have gathered dead weight. Some locals are assigned and never read, some are copied straight into other locals for no reason, some arrays are allocated and then thrown away, and some casts do nothing. This makes the helpers harder to read, causes compiler and IDE warnings about unused variables, and makes a few pointless allocations. I want these methods cleaned up so that each one says only what it does. Every result, including side effects such as in-place changes to a caller's array, must stay exactly as it is today.

I went through the Util helpers one at a time. GetResourcesStreamingAssetsPath builds a "/Resources/Save/" string into `str` and never reads it. ApproximatelyObject copies `from` and `to` into `vDest1` and `vDest2` before measuring the distance between them. GetAngle sets `angle` to zero and then overwrites it on the next line. FindCenter does the same with `center` and also allocates a `tempArray` the length of the input that nothing ever touches. getDurationFrom and getGapTime copy their parameters into locals for no reason. FindDuplicateValue allocates a fresh `int[]` and then overwrites the reference with the caller's array. That is a wasted allocation, and it hints at a copy that never happens.

Nothing here is a functional fault. The problem is noise: unused-variable warnings, misleading shapes, and small allocations, with FindCenter's array created on every call. So I am declaring each value where it is first computed, dropping the copies and unused locals, and passing parameters straight through. I am not redesigning the helpers. Any change in semantics, such as how ApproximatelyObject compares distance or how FindDuplicateValue treats its input, is out of scope for a tidy-up and would need its own justification.

The casts need care, because removing one must not change the arithmetic. In getGapTime, `t.Ticks / 10e6f` is a long divided by a float, which gives a float, and the explicit `(double)` only repeats the implicit widening on assignment. The result is bit-for-bit identical. In getDevicePtAdjustMultipleValue, `397f / Screen.width` is already float division, so the `(float)` wrapper is a no-op. FindDuplicateValue is the subtle one. It has to keep aliasing the caller's array, because it currently mutates `value` in place, and callers may rely on that. I am keeping `oriArray = value` and rewording the comment so it no longer mentions a discarded new array.

The same pattern shows up elsewhere, so I am fixing it there too. ObjectPool's generic `Instantiate` already returns a GameObject, which makes the `as GameObject` redundant. GameConfig.probability pre-initialises `roll`, and GameConfig.Create pre-declares `_object` as null. EnemyManager.CreateEnemy creates an `Enemy` with `new` and immediately replaces it with the component fetched from the spawned object. If Enemy is a MonoBehaviour, that construction is probably also drawing a runtime warning. CreateItem stores GenObject's result in an unused local, and GenObject can return Instantiate directly. In every case except CreateEnemy's dropped `new Enemy()`, the calls and the order of side effects stay the same.

Tests should pin down unchanged behaviour. FindCenter should return the bounding-box midpoint for a few point sets, including a single point. GetAngle(Vector2, float) should keep its offset results, such as the commented example of standard 90 with vector (1,0) giving 90. getDevicePtAdjustMultipleValue should match 397 divided by the screen width. FindDuplicateValue should still modify the array the caller passed in. ApproximatelyObject should return the same boolean as before for equal and unequal points.